The print-variable code for life and disability products no longer builds against the current datatypes library. The enum members it uses for payment frequency, "single premium" and "annual payment", now have different names in BT_ST_Zahlungsweise. Sibling members of the block-spacing and cost-type enums were renamed as well. The code needs to compile again against the renamed members, with no change in what gets printed. Single-premium contracts must still get their special texts, and the annual pension figure must still be computed on a yearly basis.

Right now this code branches on BT_ST_Zahlungsweise.Einmalbeitrag in two places. One of them decides whether BtrgfreiBis and BeitragsfreiBis print "nein", and the other decides whether BU.Z3 prints "keine". It also passes BT_ST_Zahlungsweise.Jahreszahlung into GetVersicherungssummeOderLeistungWert to get the guaranteed pension for "Jahresrente" and "JahresrenteUR". In the datatypes enum these members are now called Einmalig_6 and Jaehrlich_1. The numeric suffix probably encodes the underlying value, but I should confirm that in the enum definition and not assume it. Either way, the old names no longer resolve, so this file does not compile.

I am renaming the references one-for-one. I am not adding an alias or helper such as an "IsEinmalbeitrag" extension. The same comparison appears across many files in this namespace, and a uniform rename keeps every call site aligned with the library. An alias would only hide the mismatch in one spot. The logic itself stays untouched: the same conditions, the same strings, the same formatting with "N0" plus " EUR".

Several other files need the same treatment. BT_BausteinAbstand.Zeile becomes EineZeile, Normal becomes Standard, and BT_ST_Kostenart.Stueckkosten becomes StueckKosten, alongside the payment-frequency renames. I still need to check whether anything persists or compares these enums by name, for example in ToString, in serialized BiPRO data or in report templates. A name change would break that even though the value stays the same.

A test should pin down two behaviours. A single-premium product must still yield "nein" for both premium-waiver variables and "keine" for BU.Z3. A regular-payment product must leave those variables as before, and its Jahresrente must match the annual-basis value.